The partial pieces of FrmSalesDemoSELMEZA and its sibling screens now carry descriptive file names instead of numeric suffixes, but the comments in this piece still point to ".4", ".9", ".12", "FrmSalesRTCS.2.cs" and so on. A reader following those cross-references finds no file with that suffix and cannot tell which piece holds sks, sly or smv. The comments should cite each piece by its current descriptive name, for this screen and for FrmSalesRTCS and FrmSalesDemo, so the explanations stay navigable. No code behaviour should change.

This piece of FrmSalesDemoSELMEZA is mostly glue. It maps short member names onto word-named ones, for example sju to DocumentDiscountCalc, sit to SaveIndex, SetColumnFilters to shl and RECORD3_Click to siq. Its comments explain where each short name comes from by citing sibling pieces through numeric suffixes: ".4, .5, .6, .8, .10, .11, .12 and .13" for the field users, ".7, .9, .10, .11 and .13" for the method declarers, and boundaries such as ".9 ends at sks where .10 begins". They also point into another screen's files as FrmSalesRTCS.2.cs:621-634 and FrmSalesRTCS.12.cs.

The pieces have been renamed to descriptive suffixes, so every one of those references is now dangling. That makes the whole file misleading. The comments are the only record of why, say, sly is the SizeChanged step or why the load calls shl and shm where FrmSalesDemo calls armm and armn. The mapping I need for this screen is .3 to .Load, .4 to .Commands, .5 to .Toolbar, .6 to .Save, .7 to .Records, .8 to .FieldEvents, .9 to .Reports, .10 to .Serials, .11 to .Split, .12 to .Stock and .13 to .GridEvents. For FrmSalesRTCS, .2 is now .Load and .12 is .Numbers.

The trap is that the mapping is not shared across screens. In FrmSalesRTCS, .Toolbar was .4, but here .Toolbar was .5. When the comment says FrmSalesDemo's "armm and armn (its .3 and .4 set-ups)", those are FrmSalesDemo's numbers, and they map to its .Commands and .Toolbar, not to this screen's .Load and .Commands. So I have to resolve each reference against the class it names, not apply one global substitution. That rules out a blind search-and-replace of ".4" to ".Commands" across the tree. It would also be wrong for files that kept their numeric names. The companion FrmSalesRTCS comments still cite FrmPurchaseRT.12.cs and FrmPurchaseRT.4.cs, so I should leave numeric references alone wherever the target file has not been renamed.

Edge cases:
- Possessives now read ".Records's" and ".Commands's". That is awkward, but it is unambiguous.
- The line ranges after file names (:621-634, :376, :350) stay as written. A rename should not shift lines, but I still need to check that those ranges land on FrmSalesRTCS_Activated, the SizeChanged attachment and the akmo call in FrmSalesRTCS.Load.cs.
- The count in the opening comment must stay consistent: eight pieces listed before, eight after.
- The boundary notes (sks, slr, smv) must name the right pair of neighbouring pieces under their new names.

Nothing executable changes. The delegating methods sju, sjv, sjy, sit, six, ToolText, OnFormResize, FrmSalesDemoSELMEZA_SizeChanged, SetColumnFilters, SetColumnFilters1 and RECORD3_Click keep their bodies and signatures. The same comment sweep has to happen in the other pieces that cross-reference by number. That includes the FrmSalesRTCS helper declarations, the FrmSalesDemoSELMEZA load-name piece and the FrmSalesDemoCS fields file, whose references to "FrmSalesDemoCs.8.cs" and ".3's" need the same treatment. Probably a few more files need it too, so I'll grep for patterns like "\.\d+\.cs" and "\.\d+'s" afterwards to catch stragglers.

Since only comments change, the meaningful check is that the project still builds unchanged. A useful extra guard would be a small script or test that extracts every "ClassName.Suffix.cs" reference from comments and asserts that such a file exists in the project. That pins down the invariant this work is restoring: documentation cross-references resolve.